Two private methods in the integration class have misspelled names. One says "Monitarmento" where Portuguese wants "Monitoramento", and one uses the suffix "Assync" where "Async" is meant. The typos make the code harder to search and read, and they spread into every call site. The names should be corrected without changing behaviour.

The method that starts folder monitoring is named IniciarMonitarmentoArquivos and is called when _registro.Faturamento.FaturamentoLimitado is false. The enqueue worker is named AdicionarPacotesAssync. It locks _pacotesParaSeremProcessados, and it is used in two places: as the ParameterizedThreadStart target inside AdicionarPacotes, and through a direct synchronous call made while the queue lock is already held. Both names are simply misspelled. I rename them to IniciarMonitoramentoArquivos and AdicionarPacotesAsync and update each reference. The synchronous call keeps its comment about running under the lock, and the new Thread(...) construction keeps passing the method group with the Object parameter.

Both methods are private, so the rename stays within this class, unless something reaches them by reflection or by a string name. That probably isn't the case, but a quick search of the project for the old spellings will confirm it. The "Async" suffix is still somewhat misleading for a method that is sometimes called synchronously. I am not changing that here, because the goal is only to fix the spelling. Behaviour does not change, so a successful build plus the existing tests on package enqueueing and monitoring startup are enough.